Each WCF client partial class in the service reference layer carries its own private copy of the same proxy-closing routine. MastersSrvClient, AdminSrvClient, MainReportSrvClient, TransactionsSrvClient and MISReportSrvClient each have one. A faulted proxy is aborted, and a failed or timed-out close is aborted as well. Because the copies are identical, any fix or tweak to how proxies are released has to be repeated in every class, and it is easy to miss one. The goal is for every client that obtains a proxy from the service factory to release it through one shared routine. Observable behaviour should stay the same.

Today every client partial class in this layer declares a private static CloseProxy that takes its own concrete type: MastersSrvClient, AdminSrvClient, MainReportSrvClient, TransactionsSrvClient or MISReportSrvClient. The body is the same in each. If the client's State is CommunicationState.Faulted it calls Abort and returns. Otherwise it tries Close, and if that throws a CommunicationException or a TimeoutException it calls Abort. The wrappers in this file all use the same shape: GetChqBookIssuedTo, GetInstructionBookDetails, GetUnusedSlip, GetSlipInfoByNo, GetClientRecord, GetBranchRecord, GetPOARecord, GetBranchToClient and CheckInternalRefNo. Each gets a client from BelmeRa.ServiceFactory.GetMastersSrvClient(), makes one call in a try, and calls CloseProxy in the finally.

Nothing is broken as such. The problem is duplication. The proxies are all created by ServiceFactory, yet their teardown policy is copied into each client type, so the lifecycle of one object is split across two places. A change to the abort rules would need five matching edits, and a new client class would likely pick up yet another copy.

My plan is to move the routine into ServiceFactory as an internal static CloseProxy typed on ICommunicationObject. It uses only State, Abort and Close, all of which ICommunicationObject exposes, so one signature covers every ClientBase-derived proxy. There is no need for a generic or for one overload per client type. An internal helper that sits next to the Get…Client methods keeps creation and release together.

I considered two alternatives. A shared base class would not work, because these partials already derive from ClientBase<T> for different T. An extension method would mean adding another static class for a single helper. I also considered switching to using blocks, but Dispose on a ClientBase calls Close, which can throw on a faulted channel and hide the original exception from the service call. Keeping the explicit faulted check plus a guarded Close avoids that.

The behaviour has to stay exactly as it is. The faulted check comes first. Only CommunicationException and TimeoutException are caught, so any other exception thrown by Close still reaches the caller's outer catch, as it does now. In this file those are the per-method catch (System.Exception …) blocks. The helper runs in a finally, so if the service call itself throws, that exception still propagates after the proxy is aborted or closed.

The call sites outside this file need the same edit: AdminSrvClient.SaveCDSLAPISettings, the MainReportSrvClient Excel export, TransactionsSrvClient.CheckDematDetails, and the three MISReportSrvClient methods with both their branches. They should call BelmeRa.ServiceFactory.CloseProxy, and the private copies should go. I will search the project for any remaining CloseProxy references so nothing is left calling a member that no longer exists. ServiceFactory probably needs the System and System.ServiceModel usings for the exception and state types; I will check that. A test should confirm three things: a faulted channel is aborted and never closed; a channel whose Close throws CommunicationException or TimeoutException ends up aborted; and an opened, healthy channel is closed normally. A fake ICommunicationObject is enough to drive all three cases.